After a handful of temperature-match calibrations that get no usable reply (for example, pressing Calibrate with an empty target), the instrument can stop answering normal queries for the rest of the session. Every timed-out exchange should leave later commands working normally.

The transmit wait loop spins until ackReceived is set or ackTimer stops being enabled. The timer is already one-shot (AutoReset is false), so it turns itself off on expiry. OnTimedEvent also disables its source timer, but Elapsed is raised on a pool thread and can run late. By then the next transmit may have re-armed ackTimer, and the stale handler switches it off early. That wait then ends before its reply arrives, and later exchanges probably fall out of step. An empty target makes this easy to hit: the instrument sends a one-line refusal where two lines are expected, so each match waits out the full timer.

I'll empty both OnTimedEvent and OnTimedEventBB and rely on the one-shot behaviour, rather than adding generation counters or locking. I'll also reword the comments that credit the handler. The test runs six empty-target matches in a row, checks the button reads Calibrate again each time, then sends ?UNITS and expects success with DEG C in the reply.